When the server builds sync items from unprocessed client items, a group's out-of-sync-scope flag leaks into the items that follow it. A plain item that comes after an out-of-scope group can get the wrong sync action. Each item should be judged by its own scope: the group's own flag for a group, and the caller's scope value for anything else.

In this loop over unprocessed parent client sync items, a group item copies its IsOutOfSyncScope onto the new server group. It also overwrites the outer isOutOfSyncScope variable before calling UpdateSyncItemSyncActionKind. That variable is not reset between iterations, so once a group has been met, every later non-group item is passed that group's scope value instead of the original one. The result depends on the order of items, which is clearly not intended.

I can't simply reassign isOutOfSyncScope back after the call, because that is easy to get wrong on later edits. Instead I'll take a per-iteration local that starts from the outer value and is overridden only when the item is an ISyncItemGroup. That local is what goes to UpdateSyncItemSyncActionKind. The outer variable then stays untouched for all items. Whether any code after the loop relied on the mutated value probably needs a quick look. A test should pin this down with an out-of-scope group followed by a plain item, passed with isOutOfSyncScope false, and assert that the plain item's sync action is the in-scope one.